The settings-loading code and a few UI handlers in this window are hard to read. They are full of casts that do nothing, such as casting to IEnumerable, object, ImageSource or Stream where the type already fits. There are also temporary variables that only copy a value along, and a `using` that nothing needs. This noise hides the real logic of loading settings and switching the status image, and it makes later changes riskier. I want the code tidied so it says only what it means. Behaviour must stay exactly the same: the same selections, the same clamping, the same images and notifications.

Today the window's settings loader walks comboBox_size.Items, combobox_KeyStartChange.Items, combobox_KeyRepeatPrintChange.Items and combobox_KeyStopAutomatic.Items with each collection cast to the non-generic IEnumerable. It compares each item's ToString() with the saved value to find the matching entry. The interval is read through two locals: one starts at 0.0 and is then overwritten by the other, which holds SettingsService.Instance.Current.Interval. The printer mode also passes through a local before it reaches combobox_mode.SelectedIndex. Elsewhere, values are cast to object before going into Frame.Content and into the ResourceDictionary indexer. The status image gets a double cast, to DrawingImage and then to ImageSource. The resource stream copy casts its target to Stream, and the preview lambda is wrapped in an explicit Action cast.

None of these casts changes which overload is picked or what runs. ItemCollection is already enumerable, so foreach over it needs no help. A string key converts to object implicitly for the Resources indexer. DrawingImage is an ImageSource. The file stream passed to CopyTo is probably a FileStream, which already is a Stream. The lambda is assigned straight to an Action-typed variable, so the compiler infers the delegate type. The need here is readability, not a bug. The chained interval locals are the worst case, because they suggest a default of 0.0 that is never used.

I will strip these casts and temporaries and leave every expression otherwise the same. I keep the single cast to DrawingImage on the resource lookup, because the indexer returns object and Source needs an ImageSource. I also keep the foreach loops with object as the loop variable and the ToString() comparisons. I do not turn them into LINQ or typed loops, since that would need casts elsewhere and could quietly change how non-string items compare. The interval line becomes a direct read, and the existing rounding and clamping that follow it stay untouched. That keeps the current range comment accurate.

Once the IEnumerable casts are gone, the file probably no longer needs the System.Collections using. I need to check the rest of the file for any other non-generic collection type, such as ArrayList, Hashtable or a bare IEnumerable, before dropping it. The build will flag any I miss. The usings for System.IO and the media types should still be needed by other code, so I leave them alone.

There are edge cases to keep intact. When no size matches, the index still ends equal to Items.Count and the second item is the fallback. When no key item matches, the selection and button caption stay as they were. A missing mode in dictionaryInformPage still throws at the same point, before the later settings are applied. A null manifest resource stream still returns early. The preview is still posted with Dispatcher.InvokeAsync without waiting. No other file should need changes, because nothing here alters a signature.

A test should pin down that loading settings selects the same combobox items as before, including the size fallback when nothing matches. It should also check that interval rounding and clamping give the same values at the edges of the accepted range. Starting and stopping recognition should still swap image_Work.Source between the "work" and "notWork" resources and toggle the buttons as before. Together these cover the settings-loading and status-image statements I touch.